Item_Weapon compares shop_type and the weapon's type_weapon against bare numbers such as 1, 5 and 6. A reader cannot tell what they mean without hunting down their sources, and they can silently drift from the values defined elsewhere. These checks should read as named meanings, as other screens in the project are starting to do, with no change in behaviour.

Item_Weapon checks shop_type != 1 to decide whether it is outside the inventory before playing its animations. It uses type_weapon == 5 for melee weapons, which keep only the power bar, and == 6 for supply items, which hide every bar. The comments are the only clue to what the literals mean. Other classes such as ST_PLAYER and UI_Main are moving their weapon-type, slot and popup literals to names on Constant. So I point the weapon checks here at Constant.TYPE_KNIFE and Constant.TYPE_GRENADE, matching the TYPE_SNIPER, TYPE_PISTOL and TYPE_SHOTGUN comparisons that ST_PLAYER uses. For the shop type I use a name local to this class, SHOP_TYPE_INVEN.

The rule is that the values must not move. SHOP_TYPE_INVEN has to equal 1, TYPE_KNIFE 5 and TYPE_GRENADE 6, or the bar layout and animation gating will change quietly. I still need to confirm that Constant really defines those two names with those values. There is no new logic, so a test only needs to pin the constants to their old numbers. A quick look at a melee weapon, a grenade and the inventory view should show the same bars and animations as before.